Print-mode subset identifiers have their own tag-type enumeration, separate from the general tag type used elsewhere in the client. That duplication should go, with one tag type used throughout. Matching behaviour must stay the same: subsets without a real tag type must never match.

Right now the print-mode lookup walks PrintModeTags in order. For each tag id it takes the first entry in mediaInfoSubset.PrintModeSubsets whose Identifier.TagId equals it and whose Identifier.TagType is not LantavoPrintModeTagType.Unknown, and it stops at the first hit. A null PrintModeTags throws, and an empty one sets no print mode. Once the identifier's TagType uses the general tag type, "Unknown" no longer exists for it. The equivalent "no type" member is None, so the exclusion has to compare against LantavoTagType.None, and the comment should say None. I don't want a conversion layer that maps the old enum onto the new one, because that would keep the duplication alive. I still need to check that nothing relied on the numeric value of Unknown, for example in serialized identifiers.

This belongs to a wider cleanup. The vector and raster checks on the file detail elsewhere become properties in the same pass, and every other use of the print-mode tag type needs the same update. A test should show that a subset with an equal tag id but tag type None is skipped, and that a later subset with a real type and the same id is chosen. It should also show that the earliest tag in PrintModeTags still wins.